The calendar client code is hard to read because of unclear local names. A flag called `tmpTrue` really means "this propstat reported HTTP 200". A loop variable is misspelled `nodeProppprop`. Each request also stores its result in a throwaway `bool b` before testing it. The same kind of clutter exists in the neighbouring DAV client classes. I want these spots tidied so the parsing and request flow read clearly. Nothing the clients do or return should change, so existing callers and tests keep working.

In the ctag parsing, each `propstat` child is scanned. A `prop` element supplies `lstProp`, and a `status` element whose inner text is exactly "HTTP/1.1 200 OK" sets `tmpTrue`. When the flag is set, the code walks `lstProp` and copies `displayname` into `ctagdisplayName` and `getctag` into `ctagvalue`. The logic is sound, but the names hide it. I'll rename the flag to `statusOk` and the loop variable to `nodProperty`, which matches the `nod…` prefix used by `nodPropstat` and `nodProp`. The comparisons, the exact status string and the order of assignments stay as they are. That keeps the behaviour the existing comments describe intact, including which `lstProp` gets used.

There are two request sites, the PROPFIND with an `allprop` body and the REPORT that sends the `calendar-multiget`. Each declares `bool b`, assigns the result of `ExecuteMethod`, and then checks `!b` to return false. The variable is used nowhere else, so I'll put the call straight into the `if` condition. The arguments are unchanged: username, password, URL, method, headers, content and the "application/xml; charset=utf-8" content type. The early `return false` on failure is also unchanged.

Alongside this, the sibling classes get the same kind of cleanup. That means dropping redundant `ToString()` calls and casts, removing an unreachable `return ""`, and giving clearer names to `temp`/`temp2` and `strReultads`. The one rename callers will notice is the public address-book ctag method, which becomes `GetAddressBookCTag`. The CardDAV test that calls it has to switch to the new name, and any other callers probably need a look too. Since no behaviour changes, the tests should confirm that the calendar ctag and display name are still filled from a 200 propstat. They should also confirm that a failing PROPFIND or REPORT still makes the method return false.